The repair kit does nothing right now: swinging it plays no sound, and using it on a damaged machine neither repairs the machine nor shows any feedback. Players need to aim the kit at a damaged machine within reach and repair it, with a swing sound and a visible heal effect.

Right now `OnSwing` and `OnUse` on `RepairKit` are empty, so the equipment can be held but has no effect. The class already has the consumption side: removing one kit, and calling `info.OnUnequip` when none are left. What is missing is finding the target and sending the repair. For the swing I reuse the pickaxe swing clip through `Player.instance.audio` so there is audible feedback. For use I read the camera hit from the first-person controller and check `hasCamHit` plus `hit.distance` against `range`. Then I resolve the collider to a machine with `FindMachineRef`.

The edge cases are no hit, a hit beyond range, a collider that is not a machine, and a machine that is not damaged. All of them must return without doing anything, so no kit is wasted. For a valid target I send a `RepairAction` through `NetworkMessageRelay` instead of repairing locally, so the network side owns the repair and the kit consumption. The heal VFX is spawned at the hit point as local feedback. The action type and its handler probably need adding or checking elsewhere. A test should pin down three things: nothing is sent for an out-of-range or undamaged machine, and exactly one action carries the right `machineID` for a valid one.